The background-work calls in the avatar control, and the same calls in the case view and main window, name the thread pool only as "Threading.ThreadPool". That short name can resolve to the wrong namespace depending on the project's imports. The calls should resolve to the standard thread pool regardless of what else is imported, so the project builds reliably.

AvatarControl queues two jobs on the thread pool: loading the picture through CoreData.GetImage and saving it through CoreData.SaveFile. Both name the pool as Threading.ThreadPool, which relies on VB resolving "Threading" through an imported System. In a WPF project that also imports System.Windows, "Threading" can probably bind to System.Windows.Threading instead. That namespace has no ThreadPool, so the name either fails or depends on import order. New files such as the Converters namespace also make the set of visible names less predictable.

I fully qualify each call as System.Threading.ThreadPool.QueueUserWorkItem rather than adding an import or an alias. Full qualification is local and cannot clash with anything, and the lambdas, file-name capture and error handling stay as they are. The same fix applies to every QueueUserWorkItem in CaseView and to the Thread.Sleep retry in MainWindow. Any other unqualified Threading references in the project still need a search. The main check is that the project compiles cleanly. Avatar load and save should behave as before.